When a SQL command run through the data layer fails, callers cannot rely on getting the server's original error back: the error number and the message naming the missing object may be lost. Failures should keep the real SQL Server error so they can be diagnosed.

DataLayer.SQLCalistir reports failure by returning false and leaving the error in DataLayer.HataMesaj. Callers need to tell a missing table apart from a bad connection or a syntax mistake, and that needs the server's error number and text. I suspect the failure path probably wraps or flattens the exception on its way into HataMesaj, but I still need to check what it actually stores. The fix I want is to store the caught SqlException itself. Building a new exception from its message would lose Number and the other server details.

The test should run an INSERT into a table that does not exist, YOK_TABLO. It should assert that SQLCalistir returns false and that HataMesaj is exactly a System.Data.SqlClient.SqlException. It should also check that Number is 208, the invalid-object-name error, and that the message contains YOK_TABLO. I also need to look at the other callers that read HataMesaj, to make sure they still work with the raw exception.